The test that checks a same-version update answer leads on to the login window starts UCE.exe and reads UCE's log on its own. The login test now also has to start UCE.exe and wait on that same log, with saved credentials. The log lives in the shared data folder and is never cleared between runs, so a line left by an earlier run can satisfy a check before the new process writes anything. I want every test that runs UCE.exe to start it the same way, against an empty log, and read that log the same way.

Today `Start` does everything itself. It opens the listener that answers the update check, then launches `mono UCE.exe` from the test's base directory. It polls every 100 ms for up to 600 rounds until the setup file is requested, `started()` is true or the process exits, and then kills the process if it has not exited. `SameVersionGoesOnToTheLoginWindow` builds the log path under `fixture.RootFolder`. It guards with `File.Exists` and reads through `ReadShared`, which opens the file with `FileShare.ReadWrite` so it can be read while UCE still writes to it.

The real defect is that nothing clears the log before a run. Once any earlier run has written "FrmLogin isLogoutRestart", the wait condition is true at once and the final assertion passes whatever this run did. The login test is about to run UCE.exe with an automatic login and wait for the main window's loading line. Copying the loop and the shared read into that class would duplicate the code and keep the same stale-log problem.

So I'm moving the launch-and-wait loop and the log reading onto the shared fixture. The run deletes the log first; `File.Delete` does not throw when the file is absent. The read returns an empty string when there is no log yet, so callers can drop the `File.Exists` guard. I considered recording the log's length before each run and reading only past that point. Deleting the file is simpler and matches "a fresh log" per run. Here, `Start` keeps its listener and passes a single condition: the setup path was requested, or `started()` is true. Its summary no longer states the minute limit, since that bound now belongs to the fixture. The `Diagnostics`, `IO` and `Threading` imports and `ReadShared` go away.

The test should still pin down two things. The same-version answer never leads to a request for `SetupFilePath`. And the log line about FrmLogin comes from this run, which deleting the log before the run now guarantees.